The grade-entry text box's format types have grown into a tangle of overlapping, inconsistently named options: NOT, PUAN, AGIRLIK and TESKANAAT here, with Ten, Eleven, Punctual, OrtalamaPuan and TwoDecimalNumber in sibling screens, several meaning the same thing. The set is being cut to three consistently named kinds: Not for grades, Puan for whole-number scores, and DecimalPuan for decimal values such as weights. The technology-and-design grade entry screen has to use the new names so it keeps compiling and each column keeps the same kind of input and display as before.

This component builds its grade grid column by column. Each editable value goes through a BGridPuanEditColumnTemplate that takes a bNotTextBox.FormatType, a data field and, for some columns, a false flag that is probably about editability. The two term grades, the year-end grade and the term grade (DonemNotu) use FormatType.NOT. The year-end weight YilsonuToplamAgirligi uses AGIRLIK. The two project bands (Proje1, Proje2), the two performance scores (Perf1, Perf2) and the score average PuanOrtalamasi use PUAN. The opinion grade KanaatNotu uses TESKANAAT.

The enum is being reduced to a small, consistently named set, so these old members will no longer compile. The mapping has to match what the sibling grade screens are switching to. There, the old per-scale grade types (Ten, Punctual) become Not, decimal types (TwoDecimalNumber, OrtalamaPuan) become DecimalPuan, and Eleven becomes Puan. Applied here, NOT becomes Not, PUAN becomes Puan, and AGIRLIK becomes DecimalPuan. The weight column matches the YilsonuToplamAgirligi column in the 06_07 student screen, which moves from TwoDecimalNumber to DecimalPuan.

TESKANAAT is the one I have to think about. It was a special type for this course's opinion grade, and no dedicated replacement exists in the reduced set. The opinion grade is a grade on the same scale as the term grades, so Not fits it best. Puan would allow a score range, and DecimalPuan would allow fractions a grade should not have. I still need to check whether TESKANAAT applied a narrower range or rounding that Not does not. If it did, the opinion column could accept values it used to reject, and the check would have to sit elsewhere rather than in a new format member.

I could instead add aliases to the enum so the old names keep resolving. That would defeat the cleanup: callers would keep a dozen ways of saying the same thing, and the next reader would have to learn which ones are equal. Renaming at each call site keeps the enum small. A short trailing comment with the old member on each line, as the sibling screens do, keeps the previous behaviour easy to trace during review. Nothing else in these calls changes. Resource keys, data fields, the shared d1Width, the false flags, the column index bookkeeping and the left alignment all stay as they are.

Other files move the same way, for example the Seviyeler.lise2 to Lise_2 rename in the bulk grade screen. Every screen that still names an old FormatType member or the old level names has to be updated together, or the project will not build. A project-wide search for the retired member names is the way to confirm nothing is left behind.

A test should build this grid and pin the format type on each template column. Not should be on Donem1_DonemNotu, Donem2_DonemNotu, YilSonuNotu, KanaatNotu and the DonemNotu column. Puan should be on Proje1, Proje2, Perf1, Perf2 and PuanOrtalamasi. DecimalPuan should be on YilsonuToplamAgirligi. It should also check that the read-only flags on the year-end, weight, average and term-grade columns are unchanged. Finally, it should enter boundary and fractional values in the opinion column to show whether input acceptance matches what TESKANAAT used to allow.